When the runner's creator is set up without one of the props that a platform may carry on top (for example "Wood" left out of its props list), prop groups are not reliably laid out within the length they claim to take. The creator should cope with a prop list that lacks such a prop and still keep every group inside its length. That way level designers can trim the prop set without breaking generation.

The test scene always hands the creator the full set of props built in Runner, so PropGroupLiesWithinTheLengthItTakes only ever checks the case where every prop the creator might stack on a platform is present. The creator code probably picks the prop that goes on top by name or by a fixed role and assumes it is in the list. When it is absent, the group's extent and the length reported for it can drift apart, or the lookup fails. That still needs a look in the creator itself, and the fix belongs there. On the test side I need a way to build the same scene with one prop dropped.

I'll give Scene an optional missing name, defaulting to null, and pass it through to Runner. There the props array becomes props filtered by name != missing. A null default means every existing caller of Scene() builds exactly the scene it does today, since no prop has a null name. Building a separate scene for this case would duplicate the long prefab setup. Filtering one list keeps everything else the same: the seed of 16, the tuning from JumpValueUI1.default4, and the platforms, golds and trimmings. The existing check becomes a theory over null and "Wood". It should pin down that with the stacked prop absent, each of the loop's 400 iterations still places groups within the length they take, and that the full-props run still passes.